The handlers for the focus control panel's HideControls, ToggleExpandControls and OpenLearnMore events are named as if they handled a web control, with a webControl_ prefix. Yet they are subscribed to events on FocusControlPanel, next to focusControlPanel_NextSlide and focusControlPanel_PreviousSlide. Anyone reading the subscription code, or searching for the web control's handlers, is misled about which object raises these events. The handler names should match the object they listen to, so the class reads consistently. Behaviour must not change: the same events reach the same logic, and subscribing and unsubscribing stay symmetric.

Right now the subscription block guarded by listenersPresent wires five handlers onto FocusControlPanel. Two of them, NextSlide and PreviousSlide, use the focusControlPanel_ prefix. The other three use webControl_: HideControls calls unsetFocusableWindow, ToggleExpandControls switches controlPanelVisibility between Normal and the other states, and OpenLearnMore calls PluginServer.OpenExternalBrowser with AppRoute.SecurityInformation. The mismatch is only in naming. It probably comes from these events having once lived on the web control, but either way it now points readers at the wrong source object.

I'll rename the three methods to focusControlPanel_HideControls, focusControlPanel_ToggleExpandControls and focusControlPanel_OpenLearnMore. I'll leave their bodies untouched, including the doc comment on the toggle handler. Because the handlers are attached with += in the add path and removed with -= in the remove path, both sites must switch to the new names together. If they don't, the code either fails to compile or, worse, unsubscribes a different method than it subscribed. Keeping both sites in step preserves the existing symmetry. I considered moving the handlers onto the control panel itself or merging them, but that changes responsibilities and ownership, and a rename is all the inconsistency calls for.

These methods are private, so outside callers can't reference them by name. Still, I should search the project for any leftover webControl_HideControls, webControl_ToggleExpandControls or webControl_OpenLearnMore references, such as designer files or reflection-based wiring, before assuming the rename is self-contained. Nothing here needs a new test beyond a successful build. If there is coverage around the control panel, it should confirm three things: raising HideControls still clears the focusable window, ToggleExpandControls still cycles visibility, and after the remove path runs, none of the three events invokes its handler any more.